The tests for the inverted (latest-first) cost apportionment only cover the simple case: inbound documents filtered by warehouse and date. Nothing checks the mixed mode, where the algorithm is given bill-type, related-warehouse and supplier column names through `vBillTypeF`, `vRelatedHouseCodeF` and `vRelatedSupplierCode`. That mode needs tests showing three things. Allocation draws only from same-warehouse inbound stock. The matched document's warehouse and supplier are written back to the stock row. Any quantity the warehouse cannot cover shows up in the "未分摊商品" result table. Without these tests, regressions in this costing path go unnoticed.

Today the test fixtures build purchase tables with only product, price, date, quantity, document code and 入库仓库. The stock-to-apportion table goes as far as 相关单据. The existing assertions check that `mInvertedMethod` picks CG001 from the same warehouse and gives a negative amount for a negative quantity. The mixed mode is driven by the bill-type, related-warehouse and supplier field settings on the algorithm, and it never runs because the fixtures lack those columns. I need the fixtures to carry them when the optional flag is true. Purchases gains 单据类型, 出库仓库 and 供应商. The stock table gains 相关仓库 and 供应商. Earlier cases don't fill these columns, so they should probably still pass, but I'll rerun them to confirm.

For the new case I keep the data small so the expected numbers are obvious. One product has two purchases: 5 units at 10 into BJ from supplier S01, and 5 units at 12 into SH from S02. One outbound row needs 7 units from BJ. If warehouse matching works, only the BJ purchase qualifies. The stock row should then show 5 units, amount 50, document CG001, related warehouse BJ and supplier S01. If the SH lot were wrongly used, the amount or supplier would differ, so one assertion over those five fields pins it down. The 2-unit shortfall must appear as the first row of the "未分摊商品" table, starting with warehouse BJ, product P1 and quantity 2. I compare only the first three items so unrelated trailing columns don't make the test brittle.

I set the three field names on the same `algorithm` instance after the earlier assertions, so earlier cases are unaffected. The method returns a DataSet that I cast, and `Take` needs System.Linq. I still need to check that it is already imported. The decimals must match the column types for `Assert.Equal` to pass.